The seeded choice of affected countries currently picks start and step over every world location, not just countries. Any location that is not a country can therefore be picked as "affected". The pick should range only over real countries and stay deterministic for a given seed.

Right now the code draws start and step from CSeededRandom using WORLD_LOCATION_COUNT. It then walks numAffectedCountries indices as (start + i * step) modulo that same count and casts each one to CRTypes.EWorldLocation. I infer that the enum lists the countries first, with NUM_COUNTRIES marking where they end, and other locations after that. If so, any index at or above NUM_COUNTRIES names something that is not a country. The fix is to use NUM_COUNTRIES in all three places, for start, for step and for the wrap.

Using a different bound only for the wrap would not work, because start and step must agree with it. Edge cases: step can come out as 0, which repeats the same index. With NUM_COUNTRIES of 1 the modulo by zero would throw. Both cases need a look. A given seed will now yield different countries, so saved or expected outcomes may shift. A test should pin down that every produced index is below NUM_COUNTRIES and that the same seed gives the same result.